The advanced clan search window's "most members" field does not show the largest allowed clan size as its value, even though the search itself uses that size as the upper bound. The field should show the value the search actually holds, so players see the real default.

When the player taps the clan button and then the advanced search button, ClanAdvancedSearchWindow opens. The search probably starts with its maximum-members bound set to the configured largest clan size, LiveContent.ClanSettings.MaxClanSize. The combo labelled maxMembersAmountCombo is meant to show that bound, but it probably displays something else, such as an empty value, a leftover entry or the first option in its list. That leaves the visible setting and the search out of step. The fix most likely belongs where the window fills its combos on opening, so that the max-members combo displays MaxClanSize. That code still needs a look.

The test should follow the player's real path of taps, then check that the top window is ClanAdvancedSearchWindow. It should read the combo's shown text through Program.ShownText and Find("maxMembersAmountCombo/text"). It should compare that text against MaxClanSize.ToString(), taken from live content rather than a hardcoded number, so a change to the setting does not break the test.